When a player is hit by a jab and then knocked down before the jab's reaction has appeared, the two reactions get mixed up. The player should end up in the knockdown reaction, with the knockdown's get-up and penalty, and no errors.

In the impact coroutine of playerAnimation, most of the logic works from impactNo, which is probably the value the coroutine started with. The knockdown part reads impactType instead. That covers the "above 29" check that sets GetUp and GetUpValue, and the Table_Attack penalty wait of 0.6 s. impactType is probably shared state that each new Impact overwrites. So a jab coroutine that is still waiting to show its reaction wakes up and sees the later knockdown's type. It may then run get-up logic, or the penalty, for a hit that was only a jab.

I could cancel pending reactions whenever a new impact arrives. That changes timing for every hit, though, and the real defect is the mixed variable. Reading impactNo throughout keeps each coroutine consistent with its own hit. The test sends a jab, waits 6 frames so the knockdown lands while the jab is still pending, and then sends Table_Attack. After a second it checks that ImpactBlend equals Table_Attack and that no exceptions occurred.